A tween reports its progress through its animation curve, and a missing or empty curve counts as linear. That rule exists only inside the tweener. Other components that run their own timed motion along a curve, such as the camera's rotation, probably cannot use it, so they need their own copy or risk a stuck result from an empty curve. Any curve in the project should be able to follow the same rule.

Right now Tweener.Update works out a clamped t, flips it when isReverse is set, and passes the result to a private instance Evaluate. Evaluate reads the Curve field directly. It returns the progress unchanged when Curve is null or has no keys, and otherwise returns Curve.Evaluate(progress). Because it is private and tied to the field, nothing outside the tweener can use it. CameraControl, for example, starts with RotationCurve set to an empty new AnimationCurve(), and probably needs the same linear fallback when it turns between sides. Copying the null-or-empty check into every class would let the copies drift apart.

I plan to make Evaluate a public static method that takes the curve and t as parameters, with the same behaviour in a single expression. Update will call it with its own Curve. The tweener's output must not change. Callers such as the camera rotation code should switch to the shared method, and I still need to check where each of them evaluates its curve today. While I am in the file I will also tidy some comments and blank lines, which changes nothing at run time.

A test should check four cases. A null curve returns t unchanged. An empty curve returns t unchanged. A keyed curve returns the curve's value. A reversed tween still reports 1 minus t passed through the curve.